The database schema revision is compared as text when deciding which tables and columns exist. A database at revision "10" is therefore treated as older than revision "2", so the import history table, the source title column, the book storage table, and the collection and book label tables all go undetected. Revisions should be compared by numeric value so that two-digit revisions enable every feature they include.

Right now each threshold check calls String.CompareOrdinal(version, "8"), then "6", "3" and "2", and sets the matching flag when the result is >= 0. Ordinal comparison works character by character. That is fine for single-digit revisions, but "10" starts with '1', which sorts below '2', so none of the flags get set. The existing comment even admits that "9" enables everything while "10" enables nothing, so the next schema bump will quietly switch off every feature.

I'll add a small private static helper that parses both strings with int.TryParse and compares the integers when both parse. If either fails, it falls back to the current ordinal comparison, so odd revision text behaves exactly as it does today. This is better than sprinkling int.Parse into each branch, which would throw on non-numeric input and repeat the same logic four times. Parsing the threshold as well keeps the call sites readable with their existing string literals. I'll also rewrite the comment to describe the new behavior. Tests should cover "10" (every flag true), "9" (every flag true), "5" (only the storage, collection and label flags true, not the src title or history flags), "1" (nothing set), and a non-numeric value that still follows ordinal rules.